The location-selection hint text in the view no longer matches the game model. The model's `SelectLocationReason` members now have new names, and the shared piece-text helper's article argument is now called `useA`. The hint code still uses the old names, so the view does not build against the current model. The hints must follow the model's current names while every player-facing string stays exactly as it reads today. A "Click a land to ..." prompt that changes wording or drops to the generic fallback would confuse players and break tutorial flows that depend on these reasons.

The hint builder switches on `sl.SelectLocationReason` and returns a "Click a land to ..." sentence for each reason. Anything not matched falls to the default "Click a land to select it." The two move cases are different: they build a phrase from `sl.AssociatedPieces` through `GetPieceText` with an article, then put it into the sentence. `DealDamage` and the Defend case use a possibly-null amount, and `RemoveBlight` is a plain string. None of these need to change.

The problem is the naming. The model's enum members now have different names: `AddExplorer` is `AddingExplorer`, `Build` is `BuildingInLand`, `Ravage` is `RavageLand`, `Cascade` is `CascadingBlight`, `GatherInto` is `Gather`, `Move` is `MovePieceToLand`, `MoveSinglePiece` is `MovePieceToLegalPosition`, `SelectAPowerDeck` is `PowerDeckToDrawFrom`, `PushFrom` is `Push`, `SelectAsInner` is `InnerLand`, and so on. The helper's named argument `useArticle` is now `useA`. Old identifiers fail to compile, so this file has to be updated together with the sibling views that use the same enums and helper. Those are the piece-selection hint and button text, the multi-piece move controller and the tutorial reason mapping.

I am keeping this a pure rename of the case labels and the one named argument. I could rewrite the switch as a lookup table, or build the text from the enum name. The switch's own comment says it exists so a new reason gets noticed in the editor, and each sentence is hand-written, including where the article goes. A table or generated text would hide both of those. So every case keeps its current sentence, and I only swap the identifier it matches on. The comment above the move cases names the two reasons, so it needs the new names as well.

The risk is mapping an old name to the wrong new one, because some new names read less clearly. `SelectForMoveIntoOrHaveSpiritDestroyPresence` becomes `MovePresence`. `SelectForDestroyPresenceAndPushPiecesFrom` becomes `DestroyPresenceAndPush`. `SelectForEffect` becomes `SelectEffect`. `PerformPowerAction` becomes `PerformPower`. If two cases ended up on the same member, the compiler would reject it. A reason that ends up with no case would silently fall to the generic default, and that needs a careful check against the enum. The tutorial code matches on `PowerDeckToDrawFrom` for its "GainCard" popup, so this file's power-deck hint must use that same member. The two move cases pass `useA: true`, so their pieces keep the article, as they do today.

Outside this file, the sibling views need their `SelectPieceReason` labels and `GetPieceText` calls changed to match. The multi-piece move controller's `GetPieceText` calls also drop the `capitalize` argument. The enum declarations and the helper's signature are probably already updated in the model, but I still need to look at them to confirm the exact member list. I also need to look for other switches or comparisons on `SelectLocationReason` elsewhere in the view.

A test should go through every `SelectLocationReason` member and check that the hint equals the exact sentence used before the rename. Only deliberately unmapped reasons should produce the default text. The two move reasons should still include the article-bearing piece text, and `DealDamage` should still leave out the number when the amount is null.